The map editor, HUD editor and map explorer panels built in code do not behave like the real ones. Pressing a panel never gives it focus. The fixed camera views render in perspective. The transform gizmo's handles have the wrong sizes and places and are hidden from some viewing angles. The HUD selection frame can only be moved, not scaled or turned. The Snap toggle, the gravity toggle and chapter reload do nothing. All of these should work as in the shipped editor, so that tests can drive the editor through the device and check that selections move and turn on the snap grid.

The panel builders create components and wire fields, but several behaviours that depend on events or on transform setup are missing. On the map editor root, nothing tells the window when the panel is selected or deselected, so `window.OnPanelFocus` is never called. The map explorer has the same gap. I plan a small `Focus` helper. It adds `OnPanelFocus` to the root and forwards `OnSelectPanel` as true and `OnDeselectPanel` as false to the panel's callback. Both panels will use it, so the two stay consistent.

The camera spots add a `CinemachineVirtualCamera` with a default lens, which is perspective. The fixed views look straight down an axis and should be orthographic, so I set `m_Lens.Orthographic` on each spot. The test I have in mind converts drag distances using the camera's `orthographicSize`, so this setting matters.

The gizmo is the biggest problem. `Handle` creates primitives at their default unit scale. That gives a fat cylinder for an arrow, a full-height cylinder for a ring and a unit cube for the uniform scale. The plane quad is also placed at `a.dir * 0.3f`, which is out along its own axis rather than in the corner between the other two axes. I will give `Handle` an explicit scale parameter:
- the arrows become thin and long along their forward axis
- the rings become wide, flat discs
- the cube and planes are 0.3
- each plane sits at `(Vector3.one - a.dir) * 0.3f` plus a small offset along its axis, so it lies between the other axes

The movers probably show or hide handles through a container, so each handle gets its own parent carrying `TransformHandleContainer`. Every `ITransformHandle` also gets `octants` set to 255, so no handle disappears for any camera octant. Sizes here are relative to the group, and I assume the group is scaled to the view elsewhere.

In the HUD editor, the canvas and the manager refer to each other. At present the manager is wired first and patched afterwards with `Ui.Set`. Adding `HUDCanvas` first and then wiring both components directly is clearer. The snap toggle starts off and has no listener. I will turn it on and add a void persistent listener to `canvas.ToggleSnapToGrid`. That method probably takes no argument and flips the state, so the void form drops the toggle's bool. `MoveHandle2D` sits on the panel root, so dragging moves the panel's selection from anywhere. It belongs on the selection box, so dragging the frame moves the selection. I also want a corner handle with `UniformScaleHandle2D` and a top-centre handle with `RotatePivotHandleFlat`, wired back to the root with `sparkType` 1. Each gets an `Image` and a 16 by 16 size so it can be hit.

In the map explorer, the gravity toggle and gravity help label are created inline, so nothing can subscribe to them afterwards, and there is no reload button. I will hoist them into locals. Gravity starts on and its help text starts hidden. The toggle calls `explorer.ToggleGravity` and the reload button calls `explorer.ReloadChapter`. An edge case is that the toggle's initial `isOn` is set before the listener is attached, so no spurious callback fires during building.

A test should load the Builder with a new book and make box-collider crates. It should zoom to a selection and enable snapping at 1 metre and 15 degrees. Dragging along the X arrow should land a crate exactly on the next grid point, and dragging across a ring should turn a crate in whole 15 degree steps. Undo should restore the crate. The pixel-per-metre conversion relies on the orthographic top-down view and on the gizmo geometry, so it pins down both.